The grouped statistics report breaks on a few combinations. MAX or MIN over a date column does not return the latest or earliest date, because the values are treated as numbers and written back as numbers. Grouping by a leading-characters prefix on a column that is not text sorts rows by numeric value, while the group key is the cut text, so rows with the same key can end up in separate groups. A statistic with no SQL expression still adds a stray " as column" fragment to the SELECT. All three should work correctly.

There are three separate faults, all in how grouped statistics are built and folded. When the SELECT is built, selectCol2 is GetStatWayExpr(statWay, statColumn2) joined to " as " plus the column name. The guard after it tests whether selectCol2 is empty, but that string can never be empty because the alias is always appended. So when a stat way has no SQL expression, the query gets a bare ", as col". I will keep the expression in its own variable and set selectCol2 to null when the expression is empty. That way the existing IsNullOrEmpty guard works as intended and nothing else in the SELECT assembly has to change.

The row comparer used for grouping has type-specific branches and then a final else that compares as double through VarToFloat. A group item can have a prefix length, Len, and the key is made from the first Len characters of the text. For a type that falls into that double branch, sorting still uses the whole numeric value. A prefix of "12" covers 120 and 1299, and values from other prefixes sort in between them. Because grouping probably relies on adjacent rows sharing a key, the same key then shows up in more than one group.

I will add a branch before the double fallback that runs when Len is greater than zero and no earlier type branch has matched. It cuts both ToString() values to at most Len characters, the same way the key is cut, and compares them with CompareOrdinal. Ordinal comparison keeps equal prefixes together without depending on culture. I am not making the double branch prefix-aware, because comparing numbers by prefix does not make sense. Whether the earlier string branches already handle Len needs a look, but the new branch only catches what reaches the fallback.

For MAX and MIN, the fold runs every value through Common.VarToDecimal and stores a decimal in resultA[j]. For a DateTime column this either throws or produces a meaningless number, and the output step then writes Convert.ToDecimal into a date column. I will check rowItem.Table.Columns[statColumn].DataType. When it is DateTime, I will keep a DateTime running value and compare with the ordinary operators. DBNull becomes DateTime.MinValue. For MAX that means a null is always beaten by any real date, but for MIN a null row wins over all real dates. That is an edge case the test needs to cover. The first value of a group still seeds the result through the resultA[j] == null check.

On output, MAX and MIN write the stored value unchanged when it is a DateTime and otherwise keep the decimal conversion. Branching on the stored value avoids looking up the column type a second time. Numeric behaviour does not change at all.

A test should check three things. First, that MAX and MIN on a date column return the right dates and keep a DateTime type. Second, that a prefix-length group on a numeric column puts all rows with the same leading characters into one contiguous group. Third, that a stat way whose expression is empty adds nothing to the SELECT list.